In BaseAIBrain's line-of-sight check, the loop over the raycast hits copies the `hits` result into a throwaway `array` local and then indexes that copy. This is noise that makes the method harder to read. The loop should index the hits directly, with behaviour left exactly as it is.

Right now, after raycastAllToPos returns its hits for the line from centerPosition to target.CenterPosition, the code assigns them to a local `RaycastHit[] array`. It then loops over that alias and reads each hit's collider to look up a WorldEntity. The alias adds nothing. It points to the same array, so nothing is gained by it, and it looks like leftover mechanical code that hides the fact that we are simply walking the hits.

I'll loop on `hits.Length` and read `hits[i]` directly. I'm keeping the indexed for loop rather than switching to foreach, because `i` may be used further down in the loop body, and the index form keeps the change as small as possible. Since the same array is read in the same order, the null-entity branch with its Debug.DrawRay behaves the same. Nothing else needs to change.